When the host closes the connection without sending a reply, sending a transaction does not fail. It waits the whole response timeout, and it can spin inside the reader. A closed connection should make the send fail at once with a client error instead of hanging until the timeout.

ReadBytes loops until iTotalRead reaches _iLength, adding whatever inputStream.Read returns. After the peer closes, Read returns 0, so the loop never advances. It keeps spinning until m_bContinueReading is cleared from outside. Any exception in the read path is swallowed by an empty catch, so the caller polling GetResponseMessage sees only null and keeps going until its tick-count timeout. I need to treat a zero-or-negative Read as end of stream and throw EndOfStreamException. Then the catch should set m_bContinueReading to false, so the failure is visible rather than lost.

The polling loop in the other file then has to check IsContinueReading whenever it gets null, and throw a VtolClientException right away. I keep the timeout path as it is. A test should use a loopback server that reads the request and closes without replying, with a long ResponseTimeout. It should pin down that SendTransaction throws VtolClientException well before that timeout.